The HUD's handler for the game-start event is named OnLoadMapFInished, with a stray capital "I". The misspelling makes the method awkward to search for and easy to mistype. Correct the spelling so the name reads cleanly, with no change in behaviour.

The HUD class subscribes a private handler to Singleton<GameManager>.instance.onGameStartEvent in Start and unsubscribes it in its teardown path, but only when the GameManager instance still exists. The handler reads InGameSettings.currentInstance.gameMode and resets the labels before the mode decides which are visible. Its name, OnLoadMapFInished, has a capital "I" that is plainly a typo. Because the method is private, the rename stays inside this class. The project reportedly has no other code that refers to it. I still want a search for the old spelling, including any string-based or reflection-style lookups, to come back empty before I rename it.

The subscription and the unsubscription must name the same method. If one is renamed and the other is missed, the build fails. So I rename the declaration and both event references together. Behaviour stays the same. The main check is that the code compiles and that starting a game still resets and shows the HUD labels as before.